The price-list row import code, along with several other modules, still builds its query parameters with integer type names that the data access layer no longer accepts. Other places use enum member names that are out of date in the same way. Because of this the project does not compile against the current data layer. Every parameter should use the data layer's current type names, and each parameter should still carry the same value as before.

In this import routine I build a DataParameters set for the queries against the temporary article table. IdListino and IdValidita come from the entity. IdRigaMax and NrRigaMax come from the row that the MAX(IdRiga) query reads into numeri. All four are declared as DataType.Integer. The data layer's enum now names that member DataType.Int, so these declarations break the build.

The other files that change with this one show the same rename across the codebase. DataType.Integer and DataType.INT become DataType.Int, and DataType.CHR becomes DataType.String. The CardEntityState members are renamed as well: Delete becomes Deleted, NullEntityState becomes None, Modify and Updated become Modified, and New becomes Added. In this file only the four integer parameters need to change. I considered adding an alias or a compatibility shim in the enum so that old names keep working. I'm not doing that, because the other files already move their callers to the new names, and keeping two spellings would just let the old one spread again. So each call site changes to the new name and nothing else changes.

The parameter names, the values, and the SQL text all stay exactly the same. That includes the existing quirk where NrRigaMax is taken from MAX(IdRiga); I'm not touching it here. Any remaining Integer, INT, or CHR uses in files I haven't edited still need a search. To check the result, the project has to build. After that, an import into a list that already has rows should still number the new rows after the current maximum IdRiga, the same way it did before.